The run-order list dialog proxy queues commands in AddParameterString by reflection, but that lookup binds to properties, not to the command methods the proxy exposes. Commands such as Commit… or Clear… therefore never run, and each one shows an exception box. ResponseDataTable is also never filled, so GetParameterString fails. Commands should actually run and their reply should be readable afterwards.

Right now AddParameterString turns an empty property_value into a null argument list and calls GetType().InvokeMember with BindingFlags.SetProperty. That form only finds public instance properties. The proxy's commands are public methods, so the lookup misses and the catch shows the exception in a message box. ResponseDataTable, which GetParameterString reads, is never assigned anywhere in this class, so GetParameterString throws as soon as it runs. I'm switching the binding to InvokeMethod rather than wrapping each command as a property. The null-argument convention already fits data-less commands like Commit… and Clear…, which can then be called with no arguments.

To fill the reply, a partial-class method, CallRunOrderList, sends CommandDataTable through InvokeRemote. It disposes the previous ResponseDataTable and keeps the deserialized reply, or null when the reply is empty. I'll update the comments on ResponseDataTable and in AddParameterString to match. A test should check four things: an empty value invokes a no-argument method, and a non-empty value invokes it with that argument. An unknown name still shows the message box and does not propagate. An empty remote reply leaves ResponseDataTable null.